Working with Vector3D is clumsy. Planar (2D) vectors have to spell out a zero Z every time, and there is no way to write the opposite of a vector as -v. Callers should be able to omit Z for planar vectors and negate vectors directly.

Right now Vector3D's constructor takes x, y and z as required arguments. That forces every 2D use to pass a literal 0. The only minus operator is the binary one(one, two). So reversing a direction means writing new Vector3D(0, 0, 0) - v or building the negated components by hand. I'm giving z a default of 0, which keeps every existing three-argument call compiling unchanged. I'm also adding a unary minus that returns a new Vector3D with X, Y and Z negated. A named Negate or Reverse method would work too, but an operator matches the arithmetic operators the type already has.

One thing I need to check is whether any other constructor overload would become ambiguous once z is optional. It probably doesn't, but I'll look. Tests should show that new Vector3D(a, b) has Z equal to 0, that -v gives each component negated, and that -(-v) equals v.